The player ghost no longer builds against the current player code. It still points at the old player namespace and the old returning-ghost type. It calls a despawn RPC and an availability callback that don't exist. Its despawn animator trigger resolves to zero, and the player manager is never injected. The ghost should compile under the new namespace and play its despawn animation on every client. It should hide itself after its deactivate delay and be able to reappear once its revive happens. It should send the returning ghost toward the reviving zone. The test harness must be able to construct it from a native pointer.

Right now `PlayerGhost` imports `Gameplay.Player`, although the player types now live in `Runtime.Player`. `Despawn` is a static readonly int with no initializer, so it is always 0 and any trigger set with it would not match the animator's "Despawn" parameter. `Construct` takes the `IGameplayPlayerManager`, but nothing marks it for VContainer, so `playerManager` stays null. The late position sync reads `playerManager.GhostTransformAccess.position`, and that member is probably gone from the manager interface. The revive path instantiates a `PlayerReturningGhost` and writes its `targetTransform` directly from `targetReviveZone.zoneCenter`. It then calls `DespawnOnAllClientsRpc`, which is not defined. `Deactivate` builds a `DelayedUnityAction` that calls `BecameAvailable`, which is also undefined.

The fixes are small and local. I switch the using to `Runtime.Player`, add `using VContainer`, and put `[Inject]` on `Construct`. I initialize `Despawn` with `Animator.StringToHash("Despawn")` so it hashes once. For the rigidbody sync I use the ghost's own `transform.position` rather than go through the manager. The ghost's transform is what moved this frame, so this drops a dependency for no loss. For the returning ghost I use the renamed `ReturningPlayerGhost` and call `StartReturningToReviver(targetReviveZone)`. That way the returning ghost owns how it resolves its target, and the ghost doesn't reach into the zone's internals.

For the missing pieces, the despawn RPC goes to everyone: it sets the `Despawn` trigger and then calls `Deactivate`, so each client runs its own timer. I replace the `DelayedUnityAction` with `Invoke(nameof(BecameAvailable), deactivateDelay)`. That ties the delay to this component instead of a helper object that is created and thrown away. `BecameAvailable` just deactivates the GameObject. A public method reactivates it and calls `EnableMovement`, which I expect lives in the other part of this partial class and still needs a check. The revive zone will call it after a revive. I also add an `IntPtr` constructor next to the parameterless one, matching `PlayerReviveZone` and `StorePanel`, because the test helper builds components from a native pointer.

Tests should pin down several things. `Despawn` must equal the hash of "Despawn". Injection must fill `playerManager`. After the despawn RPC the object must stay active until `deactivateDelay` has passed and then go inactive. The reactivation call must bring it back with movement enabled. On the server, the revive path must spawn a returning ghost aimed at the target zone.